In the in-place image shift routine, the local variable that holds the number of lines to process is called colNumber, although it holds NumberOfLinesToProcess and bounds the row (y) loop in both the grayscale and the color branch. Readers can easily take it for a column count, which makes the backward-index arithmetic hard to follow and to review. The variable should get a name that says it counts lines, and the routine's behaviour must stay exactly the same.

The routine reads NumberOfLinesToProcess into a local named colNumber and NumberOfPixelToProcessPerLine into lineLength. In both branches, grayscale with byte pointers and stride, and color with uint pointers and width, colNumber is the bound of the outer y loop. It also appears in the backward index, where (colNumber - 1 - 2 * y) scales by stride or width to mirror the row. So it plainly counts lines, not columns. Next to lineLength, the name "col" suggests the two are swapped, and anyone checking the mirroring has to keep translating it in their head.

I'm renaming it to lineCount, which pairs naturally with lineLength and matches the property it comes from. I'm not touching NumberOfLinesToProcess or lineLength, and I'm not rewriting the index expression. The goal is only clarity, and renaming the local is purely mechanical. Every use of the name in both branches has to change together: the declaration, the two loop bounds and the two index expressions. Any other places in the project that call a line count "col" probably deserve the same treatment and still need a look.

Nothing about the computation changes. The values, the loop bounds and the forward and backward indexing stay the same, including the direction test targetHor > sourceHor. Existing tests that shift grayscale and color images in each direction should pass unchanged. A useful test would pin down a right or down shift, the backward path, on a small non-square ROI, so that a later mix-up between line count and line length would show up.